Several runtime and debug behaviours misbehave in edge cases, and no tests catch them. A waiting indicator's timeout from an earlier request can close one opened later. A camera focus, whether repeated or started while another is running, may not end where the first focus began or hand control back to an enabled base camera controller. Background music may stay silent after a fade-out, after a raw clip, or after pause and resume. The profiler dumps may leave renderers or a camera's own target texture changed. The overdraw toggle may fail on an empty material slot. The frame-rate view may misreport with no target frame rate. Each case needs a test.

I am adding regression tests for a handful of behaviours. I'll use the existing harness helpers: MainScreen, Engine.Run, Engine.Step and Shows. Where a test fails today, I'll fix the production code behind it. I haven't yet confirmed which of these currently fail, so I'll go through each subsystem with its test running.

The waiting indicator is probably counter-based. Waiting.NotifyShow takes a delay and a timeout, and NotifyDispose closes one request. The risky case is a timeout armed by an earlier request firing after a later request has opened. My test opens two requests with a 1-second timeout and disposes one. It waits half a second, opens a third, then runs past the first timeout. From there it needs two more disposes before loading_p disappears. That pins down that a stale timeout must not reset the count or hide the indicator while later work is still outstanding.

For the camera, TKCameraManager.CameraFocusTarget drives a focus through TKCameraTargetFocus on the rig. The worry is twofold. First, repeating a focus may leave the rig away from its origin. Second, it may leave the controller disabled or swapped for something other than the base TKCameraController. I'll loop the focus twice and check three things each time: the rig moves during the focus, it is back at zero afterwards, and the controller is a plain enabled TKCameraController. The harder case is a second StartCameraFocus issued while the first is still running. The second call probably records the rig's mid-flight pose as its return point. The fix I'd expect is to keep the original pose when a focus is already active rather than overwrite it. The test checks both position and rotation, and it repeats the overlap through the distance-only CameraFocusTarget overload.

For audio, TKAudioPlayManager has several sources. I'll treat music as "heard" when a source is playing at a volume above 0.9. That catches the fade-out case, where a later PlayBackMusic might start at the faded volume. It also covers switching from a raw AudioClip to a path-loaded clip, and a ONCE track that is paused and then resumed. Setting canPlayBackMusic first keeps the setting from masking the result.

The debug tools have the most edge cases. SceneProfiler.dumpUI and dumpRender may enable renderers to capture them, or reassign a camera's targetTexture, without putting everything back. I'll include a renderer that starts disabled and a UI camera that already owns a render texture. I'll then assert that the renderer is still disabled, the other one is still enabled, and the camera still holds the same texture. The overdraw checker swaps sharedMaterials, so I give the sprite a null first slot. Toggling on must replace the real material and toggling off must restore the same instance, not throw on the null slot. FrameRateView with a targetFrameRate of -1 could divide by a negative budget. My test expects the over-time text to start with "0.0#". I reset targetFrameRate in a finally block so other tests aren't affected.

All of these sit alongside the existing camera and dialog tests in the same class, so no new fixtures are needed beyond plain GameObjects. If a test shows the current behaviour already holds, I'll keep it as a guard rather than change code that isn't broken.